Nodes that are built per data dimension from query results come out empty or incomplete. A member is never recognised as belonging to the dimension being processed. Each node should pick up its member for every data dimension, so that values and write-backs hit the right cells.

In the node-building loops, each member is checked with membercell.Dimension.Equals(datadimension), and later with coordmember.Dimension.Equals(datadimension). The member's Dimension property is probably the dimension's ID, not a Dimension object. If so, Equals(object) compiles without complaint but compares an ID with a Dimension, and that is always false. The first loop then never creates a new Node, and the second never extends the existing nodes with this dimension's member. The fix is to compare against datadimension.ID in both places.

I could instead make Dimension.Equals accept an ID. That would hide the type mismatch, and it would change equality for every other caller, so I prefer the explicit ID comparison. Other places in the project that compare a member's Dimension with a Dimension object probably have the same mistake and need a look. The nodes built for earlier dimensions are extended in place rather than copied, and I leave that as it is.

A test should query a cube with at least two dimensions. It should check that each resulting node holds one member per dimension and has the expected measure, and that GetValue with those members returns the stored value.